Some local variables in the worker thread code have names that say nothing about what they hold: Types1, itrTypes and itrtypes2 in the assembly-type lookup, and objGetEmail for the object loaded from the downloaded DLL, even though that object is a generic application, not an email fetcher. This makes the reflection and problem-solving loop harder to read and review. The same cleanup is happening in the other managers. The goal is clearer names with no change in behaviour.

Today getAssemblyType walks every type in the loaded assembly and gets its interfaces. For each interface it logs the type's full name, and it returns the type whose interface FullName equals "IAppInterface". The names Types1, itrTypes and itrtypes2 hide which loop variable is the assembly type and which is the interface. That makes the return value easy to misread. In the method that builds the DLL file name from updateURL, the object returned by getObjectFromAssembly is called objGetEmail. It is then passed to invokeMethod for "setProblem" and "startUp" inside the problem loop, and afterwards to serializeObject. The name is probably left over from one specific application and is misleading for the generic case.

I rename by role: interfaces for the interface array, assemblyType for the outer loop variable, interfaceType for the inner one, and applicationObject for the loaded instance. This matches the interfaces and interfaceType names I'm using in the similar interface-scanning loop in ClientManager, though that loop keeps t for the outer type, so the two reflection loops read mostly the same way. I keep the logic as it is. A bigger refactor, such as merging the two scanning loops into one helper, would be a separate decision. That includes the logging on every interface and the string compare against "IAppInterface".

Every use has to change together: the two invokeMethod calls, the serializeObject call, and each reference inside the nested foreach. None of these names are fields or parameters, so nothing outside the methods can depend on them. A test needs only to show that behaviour is unchanged. An assembly with a class implementing IAppInterface should still resolve to that class. The setProblem and startUp calls should run once per problem from START_PROB over NO_OF_PROBS, and the serialized bytes should still be stored under "serArr".